In the lobby-call settings presenter, the counter that holds how many lobby states were found is named `booCount`. The name reads like a boolean or a typo, and it does not follow the `int`-prefixed naming used elsewhere. The wanted outcome is a clear, consistent name for this counter, matching the door-station presenter, with behaviour left exactly as it is.

While building `lstBool` for each building, the method records `lstBool.Count` into `booCount`. When that count is below `ii`, the number of lobbies, it fills the missing tail: for each remaining position it looks up `lstStrLobby[booCount + j]`. If that device's building index equals `IntBuildingNumber` or is 0, it adds true. The logic is fine, but `booCount` is misleading. It is an integer count, yet the prefix suggests a bool, and the other locals use Hungarian-style prefixes like `lst` and `str`. I am renaming it to `intBoolCount`. That keeps the prefix convention and says it counts entries of the bool list.

The sibling door-station presenter has the same `booCount` pattern, comparing against `i1` and indexing `lstStrDoorName`. I am renaming it the same way so the two stay parallel. This is a pure rename of a method-local variable, so no callers are affected. Every use has to change: the declaration, the assignment, the `<` comparison, the loop bound, and the index expression. No test needs new assertions beyond confirming that the fill-from-where-found-ends behaviour still holds.